In Level1, grandma's view cone never reaches most of what matters. The cat, its bowl, bed, litterbox and petting spot, and the carpet that fires spread on, all sit far from her walking line, so she only notices a dead cat or a fire when the tests tell her about them directly. The dead cat also appears at a fixed spot rather than where the cat actually starved. Her needs do not send her round several stations in an ordinary run. The extinguisher's resting place also sends trigger messages to the extinguisher. The level should play out like this without any help from the tests.

The Level1 builder puts grandma's stations on y = 0 and the player's hazards on y = 4.5. The cat's things all sit on y = -4.5: the bowl, its eating spot just above it, the petting spot, the cat bed, the cat and the litterbox. The carpet, tagged IgnitableArea, is centred at (6, 4.5) with matching TilemapRenderer bounds. From her line her cone does not cover those bands well. The current tests cover this gap by calling Grandma.NotifyInteractableSeen by hand for the dead cat, the fires and the banana. I want the tests to wait and let her cone do the seeing, so the layout has to put these things where she actually looks.

I move all the cat objects to y = -1.2. The eating spot goes to -0.6, which keeps it 0.6 above the bowl, so the bowl itself stays clickable. The carpet moves to y = 1.5, and I update both the object position and the Bounds centre so the ignitable area matches what is drawn. Anything that refers to spots on the old carpet has to follow. The fire tests now drag the candle to (5, 1) and ignite spots near (6, 1) and (7, 1), which she should face from the toilet. The class summary comment needs to describe the new layout.

The dead cat is currently its own object at (0, -4.5), so it appears there wherever the cat died. I could move it on death in code, but making it a child of the cat at its local origin is simpler. It then shows wherever the cat stands when it starves. The new test checks that it lands on the BowlSpot position and that it is active in the hierarchy, since its parent's state now counts. The cat's renderer and component get disabled on death, but the GameObject has to stay active or the child would be hidden too. I probably need to check that in the cat's death code.

For the needs, Hunger drops from 100 to 70 and Bladder from 100 to 60. Hygiene goes from 60 Parabolic to 70 Linear. Fun and Energy keep their values. The aim is that in one run of about 28 seconds she visits the stove, the toilet and the bathtub, and each plays its sound once. I am probably reading the first argument as a starting level, so I should confirm that in Need before tuning more.

The extinguisher's home is a trigger BoxCollider2D of 1.5 by 1.5 on the ignore-raycast layer, read through OverlapPoint. Because it is a real trigger, the extinguisher resting inside gets trigger enter and exit messages. I could filter those messages on the extinguisher side. It is cleaner for ExtinguisherHouse to check an axis-aligned area, with a size defaulting to 1.5 by 1.5 and centred on its own position. Then the builder only needs the object and its target, and the layer assignment and collider go away. The check is inclusive at the edges, and the area is not rotated or scaled with the transform, which suits how it is used.

The tests should pin down several things. One: over about 28 seconds the scene's own needs produce exactly one stove, toilet and bathtub sound. Two: she finds the banana she saw being dragged, and her cone does not queue it again after she has removed it. Three: a banana resolved while held takes its tether line with it. Four: a starving cat dies at the bowl spot, and she sees it from her line after leaving the couch, losing a sanity point. Five: two carpet fires seen from the toilet clear her queue and show a single exclamation, and she then resolves them.